The MM head picklist returns wrong or failing results in several cases. Filtering by item name matches documents that don't contain that item. Paged results on MySQL aren't stable from one page to the next. On the database type that can't run the `top(1)` detail lookup, the query fails. In one project-plan mode, the item-name filter points at an item table that isn't in the query. The pooled picklist list also gets mixed up with the list returned to the caller. Users need the picklist to return correct, stable and consistent documents on every supported database.

The picklist method builds different query text depending on the path. The HQL path adds `MMDetail mmdetail,` to the FROM clause through the `:mmdetailpart` placeholder when TXTNAME is set. It then filters on `mmdetail.Item.Name like ...`, but nothing ties `mmdetail` to `mmhead`. That is a cross join. Any head passes as long as some detail anywhere has a matching item name, so the filter effectively does nothing and can multiply rows. Both branches that do this need the same correlation, `mmdetail.Document.Id = mmhead.Id`, placed before the name condition. Adding it in the WHERE text is the least invasive fix, since the FROM clause is already built by string replacement. Rewriting it as an explicit join would touch every template.

The MySQL path appends the document-number filter and then calls `ExceuteSelectQuery` with FirstNumber and MaxResult. There is no ORDER BY. The comment admits that sorting happens in memory and only within the fetched page. Without a database-side order, LIMIT/OFFSET pages can overlap or skip rows. I'm ordering by `mmhead0_.DOCUMENTNUMBER` and then `dtl.DOCUMENTDETAILID`. The second key breaks ties between rows of the same document, so the order is total. This assumes the `dtl` alias is always present in that query, which I need to confirm. The in-memory sort stays as it is.

The raw SQL template uses `select top(1)* from TMMDETAIL where DOCUMENTID=mmhead0_.documentid` to pick one detail row. That is SQL Server syntax. When `LoginDTO.DatabaseType == 1`, which is probably Oracle given the ROWNUM fix, I replace that exact substring with a ROWNUM <= 1 form. A targeted Replace keeps the other dialects untouched. The catch is that Replace silently does nothing if the template's whitespace ever changes. The match string has to copy the double space after "from" exactly.

When TXTNAME is set and `ProjectPlanFlag == 0`, the name condition refers to the `IT` alias. In that variant, the item table apparently isn't in the FROM list. I add `MITEM IT,` right after `mbiztransactiontype biztype,`. I still need to check that this template doesn't also contain `:mmdetailpart`. If it did, the later replacement would add `MITEM IT` a second time and the query would fail with a duplicate alias.

The pool bug is the subtlest. `Result` is first set to `PooledMMHeadPicklistDTOs.Get()` and then overwritten by the query result. The finally block then releases `Result` back to the pool. So the list handed to the caller goes into the pool, where another request can reuse it, while the list actually taken from the pool is never returned. Keeping the pooled list in its own variable, `PooledResult`, and releasing that one fixes both problems without changing how the result is returned. If an exception happens before `Get`, `PooledResult` is null. That matches what `Result` was before in the same situation, but I should check that `Release` handles null.

Tests should check the following:
- An item-name search returns only heads whose own details have a matching item, on both HQL branches.
- Consecutive MySQL pages don't overlap and together cover the full result.
- The DatabaseType 1 query no longer contains `top(1)`.
- The ProjectPlanFlag 0 name search runs without errors.
- After a call, the pool count is back to what it was before the call, and the returned list is not an instance the pool hands out again.